The home screen's mission flow has no end-to-end test. Nothing checks that logging in clears the daily "ログインする" mission and shows its toast, or that home shows the new-mission badge. Nothing checks that the mission dialog lists missions by tab, puts cleared ones on top with a red dot on their tab, and keeps unclaimable rewards disabled. Nothing checks that claiming a reward lands the gold as a present and adds exp that levels the player up, refilling oil. A test should cover this whole path so that regressions in missions, rewards or levelling are caught.

The test class already drives the real client against a local GameServer through helpers like Home, CloseFirstDialogs and Open. Open reads activeInHierarchy on a GameObject or on a component's gameObject. Other tests cover login bonuses and units, but none cover the mission dialog. I want one scenario that starts from a fresh account and runs through the whole mission loop, checking both the client screen and the server-side Player.

I start with StartUpTests.CreateAccountAndGoHome and then wait for two screens in order. The first is the progress toast, with "Info: ログインする 達成" and "Type: デイリー". The second is the login bonus's "GetLoginBonusGetNum: " popup. After CloseFirstDialogs clears the popups, the home's m_newMissionObj badge should be open. Tapping HomeMain.OpenMissionDlg should open the daily tab. I wait on "AcieveText: 0 / 3" because the three-clears mission is the clearest sign the list has been filled. The login mission comes first, so its "Tite:" index should be lower than the "戦線を3回クリアする" index, and it shows "1 / 1". The odd spellings "Tite" and "AcieveText" are whatever the screen dump uses, so I match them as they appear.

The red dot is child 0 of a tab button's transform, and its activeSelf tells me whether it shows. That is a different check from Open, which uses activeInHierarchy and fits the badge. So I add a small RedDot helper that takes the mission manager and a tab field name like m_dailyTabBtn. The daily dot should be lit and the normal tab's dot not. On the normal tab I expect the unit-collection mission at "3 / 5", another mission at "1 / 5", and no login mission, which shows the tabs really filter. On the weekly tab the friend mission's MissionSlotPrefab m_receiveBtn should not be interactable, since the mission is not cleared.

For the claim, I go back to the daily tab and tap ClickRewardBtn. The receive dialog should show "ItemNum: 1000", "Title: ログインする" and "ItemName: ゴールド". The exp should take the player to level 2, so LevelUpDlg.IsShowing becomes true and the server has Exp 150 and Oil 52. The gold should arrive as a present with the info "ミッション報酬 ログインする" and Num 1000, not go straight into gold. Once claimed, the mission should leave the list and the daily red dot should turn off.

Closing the receive dialog and then the mission dialog should clear the home badge. The home screen should then show "Oil: 52" and "OilMax: 52", which confirms the level-up refilled the tank to the new maximum on the client too. I keep this all in one test because each step depends on the state the previous one left, and splitting it would repeat the long setup.

No other code needs to change for this. The test only reads fields and statics that the client and server are expected to expose already. If any name is off, the assertions will fail with the screen dump attached to the message.